In the settings form's sharing list, removing or modifying an account sometimes acts on the wrong one. The list view does not show every entry in CustomSettings.SharingAccounts, so a row's position does not match its position in the collection. Selecting a row and choosing remove or modify should always act on the account that row displays, not on a neighbouring or hidden one.

Right now the remove and modify handlers take lvSharing.SelectedIndices[0] and add one before indexing CustomSettings.SharingAccounts. That "+1" assumes exactly one hidden entry, probably a leading default account that UpdateSharingList skips. The list is built in a loop that only adds some accounts, so the mapping from row to collection index is not a fixed offset. If the skipped entry is not first, or more than one is skipped, the offset is wrong. The bounds check also tests the raw row index while the code accesses index + 1, so the last row could read one past the end.

Instead of another offset formula, I'll store the real collection index, the loop variable i, in each ListViewItem's Tag when the row is created. The handlers then read the Tag from lvSharing.Items[SelectedIndices[0]], cast it to int, and use it directly for both the bounds check and RemoveAt or the ModifyAccount call. Since UpdateSharingList runs after every change, the tags stay current. A test should hide an entry other than the first and confirm that removing and modifying the last visible row reach the right account.